The reptile wizard's Finish step has two problems. If "previous species" is ticked and a kept species is picked from the drop-down, but no node was ever selected in the species tree, the new records are saved with an empty sub-species. After a new species is added from the tree, the main window's reptile combo does not move to that animal's group, because it is handed the species name instead of the group it lists. Both paths should save the right sub-species and leave the main combo on the group of the new record.

In wizard_Finish the sub-species (ID) is worked out only inside a block guarded by xpTreeViewReptile.SelectedNode != null. Inside that block the checkbox picks the source. When it is checked, ID comes from ParseSubSpeciesName on the combobox text. Otherwise it comes from the tree: Parent.Parent, or "Snake" when the node three levels up is the Snake group. The trouble is the guard. Ticking the checkbox disables the tree in speciesCheckBox_CheckedChanged, so someone who ticks it straight away never selects a node. SelectedNode stays null, the combobox branch is skipped, and ID stays "". Every record in the numericUpDown loop is then created with an empty sub-species, even though the user chose a valid "SubSpecies-ScientificName" entry.

The fix for the first problem is to enter the block when the checkbox is checked or a tree node is selected. The checkbox branch never reads the tree, so it should not depend on the tree. I am keeping the inner if/else as it is and only widening the outer condition. That is the smallest change that matches the source the checkbox already selects in wizard_AfterSwitchPages and wizard_BeforeSwitchPages. If the checkbox is unchecked and no node is selected, ID still stays empty. BeforeSwitchPages should stop that case when leaving the first page, because it rejects anything but a leaf species below the root. That check runs only on forward moves, so I'd like to confirm there is no other way into Finish.

The second problem is at the end of Finish. On the tree path it sets mainForm.cbReptile.SelectedItem to xpTreeViewReptile.SelectedNode.Text, which is the leaf species name. The tree puts species under genus nodes, and for snakes under a family node as well. The main combo probably lists the group names (Chameleon, Gecko, Snake and so on), so a species name matches nothing and the selection does not change. The group is exactly what ID holds on that path, so I will select ID instead. That also drops a second read of SelectedNode after saving. On the combobox path, ParseSubSpeciesName(comboBox.Text) already gives the group and stays. cbReptileSelected() is still called afterwards, since setting SelectedItem alone apparently does not run the selection logic.

While I am in this file I also want the form's fields to have readable names: mainForm, exoticParse, comboBox, checkBox, wizard, wizardPage1 to 3, textBox1 to 3, radioButton1 to 3, numericUpDown. The current one-character names make logic like the guard above hard to review. This has to match the designer part of the class, where the controls are declared and created, so those declarations get the same names. The other partial files of the main form are being renamed in the same pass; I need to check that every reference compiles and that the event handler wiring still points at these methods.

Several things stay the same. GetMaxIDValue still uses Contains and Remove(0, 6), with int.Parse on the rest. The four-digit padded numbering stays, and the "Reptile" tag on the combobox path stays. I am not changing how gender is chosen from the radio buttons either.

A test should pin down three cases. First, with the checkbox checked and no tree node ever selected, Finish adds records whose sub-species equals the part before the dash in the combobox text. Second, on the tree path with a non-snake species, the main combo ends on the grandparent group name. Third, for a snake species it ends on "Snake". It should also check that the number of records added equals the numericUpDown value and that the IDs continue from the previous maximum.